When receipts print through the Windows receipt printer path while the till runs under Mono, the output comes out wrong. Lines get cut off and right-aligned amounts are clipped or misplaced, even though the same drawing works on .NET. Printed receipts under Mono need to show every line and every amount in full. The page should keep the same layout it has on other runtimes.

Right now the PrintPage handler passes e.MarginBounds straight to ReceiptDocumentRenderer.DrawReceipt. MarginBounds is in hundredths of an inch, which matches the default page unit. On .NET that works. Mono's print surface, though, treats the layout rectangles used for clipping and right alignment as if they were in points, whatever page unit is set. The receipt then gets clipped to the wrong width and height, and right-aligned amounts land in the wrong place. I can't fix this inside the renderer without affecting the preview, which shares that drawing code. So the fix stays here, limited to printing, and only runs when Type.GetType("Mono.Runtime") is non-null, leaving .NET unchanged.

Under Mono I switch e.Graphics.PageUnit to GraphicsUnit.Point and scale the bounds from hundredths of an inch to points by 72/100. The physical page then stays the same and Mono's point-based assumptions are correct. The int casts truncate, so the margin can shrink by under a point, which is acceptable. Fonts are probably specified in points, so they should not change size, but I still need to check that the renderer doesn't draw anything in absolute pixel or hundredth units. A unit test can't easily pin down the runtime branch. I'd at least check the conversion of a known rectangle and confirm the non-Mono path still passes MarginBounds through unchanged.